The plan-reading code in the batch compiler is hard to scan. The split fields of each plan line sit in a one-letter array `f`. The option tokens in the per-function options parser sit in `t`. The compile-result check is written as a comparison against `false`. The same terse naming shows up where another module reads a plan as a key table, and in a tool entry point that calls the text it reads a "blob". I want these read paths tidied for readability, with no change in behaviour.

Today each plan line has its trailing '\r' trimmed and blank lines skipped. It is split on ';' into `f`, and lines with fewer than two fields are dropped. Fields 0 and 1 are trimmed, field 2 is optional, and field 3 goes to `ParseFuncOptions`. That method splits the extra text on whitespace into `t` and walks it for `--model` and `--ref`, consuming the next token with `++i`. The compile loop tests `CompileFunc(...) == false`. None of this is wrong. It just reads poorly, and the `t[++i]` indexing is easy to misread.

I plan to rename `f` to `fields` and `t` to `tokens`, and to write the check as `!CompileFunc(...)`. That is all. I'm deliberately not rewriting the parsing with structured splits or a reusable helper. Those would risk small changes in behaviour: whether field 3 is trimmed, how runs of whitespace collapse, and what happens to a trailing `--model` with no value. The comments already document those rules and I want to keep them exact. The `fields.Length >= 3` and `>= 4` guards and the `i + 1 < tokens.Length` bound stay as they are. I'll also check that `blob` in the compile loop keeps its name, since there it really is the compiled output.

The key-table reader in the sources module says it splits "as a batch plan is". I'll give its `f` the same name so the two stay visibly in step. In the program entry point, `blob` holds text read from a file, so calling it `text` is more accurate. No test needs new behaviour pinned down. Existing plan-parsing tests, if any, should still cover short lines, a missing field 3, a dangling `--model`, and a repeated `--ref` key, and they should pass unchanged.